The property grid builders for SWMM shapes are hard to read and maintain. The field definition type and the field catalog expose members whose names say nothing: numbered fields for the caption, short name, description, edit style and array position, and numbered static methods for the catalog captions and per-object field lists. Anyone changing which editor a field gets, or which outlet or weir rows apply, must work out what each one means. I want these members to have names that say what they hold, with no change at all to how the property grid behaves.

The SWMM property builder walks an array of field definitions and turns each into a property grid item. For each definition it records the array index in int_2. It treats esHeading entries as category captions taken from string_0. For edit and combo styles it picks an editor type by comparing string_0 against captions returned by FieldCatalog.smethod_28, smethod_16, smethod_22 to smethod_24, or against entries 22, 24 and 26 of smethod_47. It builds the display name from string_0 plus the unit suffix in string_5, and the description from string_4. The logic is sound; the trouble is that none of these names say what they are. string_1 is the short field name compared against "Name", "OutletNode" and "InletNode". string_80 and string_52 are keyword tables for weir types and outlet rating curves. method_7 yields the field name used to look up the shape.

The cause is simply opaque naming on FieldDefinition and FieldCatalog. Comments have grown up to explain it, such as the note that int_2 records the position in the array. A rename is the right fix. Wrapping the old members in new properties would leave two names for every value. Adding more comments would only keep explaining a name that could explain itself. I'll give each member a name that describes what it is: CaptionText, ShortName, DescriptionText, Style, Suffixes, Position and ModelObjectName for the fields. For the methods I'll use GetLayerFieldName, IsReadOnlyStyle, GetEditorType, GetDataType and GetTypeConverter, and caption getters such as GetTimeSeriesCaption, GetTypeCaption and GetDescriptionCaption. The list getters become ConduitFields, WeirFields and GetSubcatchmentFields, and the keyword arrays become WeirTypeKeywords and OutletRatingCurveKeywords.

Behaviour must not move at all, so I have to be careful with the index-based lookups. ConduitFields()[22], [24] and [26] must be the same entries that smethod_47 returned. WeirFields()[5].ShortName is the weir type field checked against WeirTypeKeywords[4] when i is 16 or 17. The literal checks on Position (8, 9, 10 and 15) and on i (9 and 10 for the roughness label) stay exactly as they are. A rename should not touch them. method_3 feeds a variable called pbEditEnabled, so whatever name it gets, the value passed to CustomPropertyItem must be the same call. The mismatch between the new name and that variable is worth a look later, but it is not something to change in this task.

The rename crosses files. ShapePropertyBuilder's TryAddProperty and its other builder loops use the same members. ShapePropertyBuilder2 and RunoffPropertyBuilder use method_7, teditStyle_0, type_0 and string_1, and the subcatchment list and initial buildup heading helpers. There are probably other callers of FieldCatalog and FieldDefinition beyond these. Since these are internal members, the compiler will find every missed use. Reflection or string-based lookups on the old names would not be caught that way, so I'll search for them. A few comments still mention the old names, such as the note on the pump curve caption and the one about int_2. Those may be left stale and need a pass.

Shared state matters here. ShapePropertyBuilder2 writes Style on shared erosion definitions and EditorType on seasonal patterns, and every builder writes Position into the shared definitions. Renaming keeps those writes to the same storage. A mistake that split one field into two would quietly break Position-based checks such as IsFieldApplicable for outlets.

A test should build property items for a conduit, an outlet of each rating curve type, a weir and a subcatchment, then compare the results with the current output. It should check display names with suffixes, categories, read-only flags, editor types (CurveEditorType, StringEditor, ButtonEditorType, GClass4, ChoiceEditorType, PatternEditorType) and the Position on each item. It should also confirm that the outlet rows at positions 8, 9 and 10 are still hidden according to the rating curve keyword.